When building element proposals, every child detail currently gets its relations from the parent proxy and not from the child itself. The request's key, company and service context can also come from the last child processed instead of the element. Each child should carry its own relations, and the request should always use the element's own context.

In the loop over proxies, CreateTokens writes its filter token into the same allFiltersToken variable that the element itself uses. Then GetRelations is called with baseProxy rather than proxy. So every child gets relations computed from the parent proxy combined with the child's token. After the loop, allFiltersToken holds the token from whichever child was processed last, whether or not it resolved, since an out argument is always assigned; it is the element's own token only if there were no children. The Guid parse of Context.Key, the CompanyId passed to ElementProposalsRequest, and the context given to service.ElementProposals all read from that token. The old comment describes it as the last child that resolved, but the result depends on loop order, which is clearly not what is wanted.

I'll declare a fresh local for the child token in the out parameter, so the element's token is never overwritten. I'll also pass proxy to GetRelations so each child's relations come from that child. I'll rewrite the comment to say the element's own token supplies the context. A non-GUID key still leaves Guid.Empty. A test should use several children with different contexts and check that each child's relations match its own proxy. It should also check that the request and service call use the element's key and CompanyId whether zero, one, or several children resolve.